The code has a few rough spots that make it harder to read and keep clean. Some loops spell out the full `System.Text.RegularExpressions.Match` name. Some fields that can be missing are typed as never-null. Some local names are terse or misspelled. We want this tidied up so nullability warnings are honest and names read clearly, with no change in behaviour.

In the launcher collector, two foreach loops spell out `System.Text.RegularExpressions.Match` in full: the one reading RxVersion matches into `cur`/`latest`, and the one walking RxError matches in reverse. The same method already calls `Regex.Unescape` by short name, which suggests the namespace is already imported. So I can write plain `Match` and nothing should break. If `Match` turns out to be ambiguous somewhere, the build will say so right away. Behaviour stays the same: last version match wins, and errors are still deduped by a 60-character key.

This is part of a wider nullability pass. The `Log` and `Launcher` fields on SystemProfile and `Localization` on GameInstall become nullable. That lets the test sandbox pass plain `null` instead of `null!`. In the Rules code, `chosen` becomes `string?`. `FindAll` accepts a nullable forced path. I'm also renaming `eas*` to `eac*` and `bCount`/`bSize` to `backupCount`/`backupBytes`. Everything should compile with no new warnings, and the existing tests should pass unchanged.